The ESIC settings form (and many other forms) tears itself down directly when the user clicks Exit or finishes a save or update. This skips the normal window-closing sequence, so closing events, dialog results and any cleanup tied to closing do not run. Every exit path should go through an ordinary close so forms shut down the standard way and behave consistently.

In frm_EsicSetting there are three exit paths: btn_Exit_Click, the add branch of btn_Save_Click after AddESICConfig succeeds, and the edit branch after the update succeeds (with the update message suppressed while blnWizardOn is set). All three call Me.Dispose(). Disposing a form skips FormClosing and FormClosed, so a handler there never fires. If the form is shown modally, the caller probably never gets a normal DialogResult. Calling Me.Close() instead runs the standard close sequence, and for a modeless form it disposes the form afterwards anyway. I am not keeping Dispose beside Close, because for a modal form the caller is the better place to dispose; whether callers already do that still needs a look. The failure paths stay as they are: a failed add leaves the form open, and so does a failed update, which shows "Error during Update Process !".

The same swap runs across many other forms, including ones that call myStartupForm.MYHome() right after closing. Comments in those forms that say the form "is disposed" are no longer accurate and need rewording. frmReportScheduler and frm_logReport would end up calling Close twice, so that redundancy needs tidying. A test should check that Exit and a successful save or update raise FormClosed and close the form, and that a failed save or update leaves it open.